The code that turns a BER tag byte into an SNMP type object picks the class with a long switch over bare hex numbers such as 0x41, 0xA4 and 0x80. The same tag values are also hard-coded in the classes that encode themselves. Nothing ties these numbers to the project's named list of BER tags, so a reader has to remember what each byte means, and a mismatch between the decoder and the encoders would go unnoticed. Decoding and encoding should refer to the same named tag definitions, with the wire behaviour unchanged for every tag.

Right now the factory method switches on `datatype` and maps raw literals to concrete classes: 0x02 to `SnmpInteger`, 0x30 to `SnmpSequence`, 0x41 to `SnmpCounter32`, the 0x80–0x82 exception values to `SnmpNoSuchObject`, `SnmpNoSuchInstance` and `SnmpEndOfMibView`, and 0xA0–0xA8 to the PDU classes. The project already has an `EnumBERTag` enumeration with names such as `sb_nsap`, `sb_counter64`, `sb_nosuchinstance` and `sb_get_request`. The switch ignores it, and so do several encoders. `SnmpNoSuchObject` sets `bertag` to a literal 0x80, `SnmpNull.ToByteArray` writes a literal 0x05, and the integer encoder writes a bare 2 as its tag byte. That leaves two separate copies of the tag table, and the switch is the larger one.

I'll change each case label to the matching `EnumBERTag` member cast to `uint`, which fits the type the switch compares against. I'll also change the encoders to cast the same members to `byte`. When I look at the enum, it seems to have no entry for 0x80 even though it has 0x81 and 0x82. So I'll add `sb_nosuchobject = 0x80` next to them and use it in both the decoder and the `SnmpNoSuchObject` constructor. I considered a lookup table from tag to factory delegate, but that changes the structure of the code and not just its names. Keeping the switch lets the compiler reject any duplicate case value, which is a useful check while I swap the literals out.

The rule is that no wire value may change. For every case I need to confirm that the enum member equals the literal it replaces. I can see that is true for nsap, counter64, unsigned32, nosuchinstance, endofmibview and get_request. I still need to check the rest against the enum definition: integer, null, object identifier, octet string, sequence, set-of, counter32, gauge32, timeticks, ipaddress, opaque and the remaining PDU tags. The trap and bulk tags are the most likely to be wrong by one, because 0xA4 and 0xA7 are easy to mix up. The 0x00 case that produces `SnmpZero` has no enum member that I know of, so it stays a literal with its existing comment. The default branch for unknown types is not affected.

Other code may still use raw tag bytes, for example other types' `bertag` assignments or hand-written headers. Those probably deserve the same treatment, and I'll search for them. The underlying type of the enum also matters: every value is at most 0xA8, so the `byte` and `uint` casts are lossless.

A test should feed every tag the switch handles into the factory and assert the exact class it returns, including 0x00 → `SnmpZero` and 0x80 → `SnmpNoSuchObject`. A second check should encode a null, an integer and a no-such-object and assert that the first byte is 0x05, 0x02 and 0x80. Together these confirm that decoding and encoding still agree and that the new enum member carries the right value.